The endless run falls apart the longer it goes. After a few slices have been refilled, new coins and obstacles stop appearing. Nothing reports the failure, so the track simply runs empty. Garfield can also jump again while already in the air. Mission progression stops climbing past a fixed number.

The run should keep going over any number of refilled slices. Each slice should get its own fresh content, and the two slices should stay exactly one screen width apart. A jump should only start from the floor, and completing a mission set should always advance to the next mission.

The item-adding helper fetches the current slice's arrays through Slice. It writes the new entry at index count and bumps xGameVar.CCount or CCount2, depending on CSSCN. All of that only happens while count is below 64; otherwise the call does nothing. In a long run the per-slice counts probably keep climbing across refills instead of starting over. Once a slice reaches 64, every later item is quietly dropped, which is exactly the "empty track" symptom. The guard hides the real fault rather than preventing it.

I'd rather fix the cause where slices are refilled: each refill should reset that slice's count so a new pattern starts from zero. With that done, the silent cap only masks future mistakes, so I'm removing it and writing the entry unconditionally. This is only sound if the arrays Slice hands back can hold one full pattern. I still need to check their size and confirm the refill path really clears CCount and CCount2. The mission advance has the same kind of problem. Clamping CurrentMission with Math.Min at 9 freezes progression, so I'm letting it increment. initMissions still needs a look to be sure it copes with values past 9.

The double jump belongs in the input handling. Space should only apply JumpSpeed while GarfieldOnFloor is true. While I'm here, I'm moving the run fields (SliceX, GarfieldSpeedY, GarfieldOnFloor, BonusEndMeter, JumpSpeed, Gravity, menuButton) up with the other fields. They currently sit between methods, and the move changes no behaviour.

For tests, a second Space pressed mid-jump must not reset the vertical speed. Checking that GarfieldSpeedY stays above -7 after one frame pins this down, and Garfield should still land afterwards. A long-run test should repeatedly hold the bonus active with a far BonusEndMeter so many slices go by. It should then check four things: the two SliceX values are 480 apart once rounded to a whole number, newmap has advanced at least six times, both CCount and CCount2 are positive, and GameAnimation has not become 2.